In the administration permissions screen, double-clicking a grid header or empty space crashes the screen. Also, each time the view model's Model is replaced, another CollectionChanged handler piles up, and old permission collections keep firing it. Both need fixing so the screen stays stable across reloads.

The double-click handler finds the GridViewRow through FindAncestor from e.OriginalSource and calls row.ExpandRow() right away. The comment already notes that FindAncestor returns null outside a row, on a header or empty space, so that path throws a null reference. A plain null check on row, skipping the expand, is enough. Treating a click outside a row as a no-op is the intended behaviour.

In the Model handling, when model.Model is non-null the code binds PermissionGrid.ItemsSource to model.Model.Permissions and subscribes Properties_CollectionChanged. It never detaches from the collection that was bound before, so stale collections keep invoking the handler and hold the view alive. Before rebinding, I'll read the current ItemsSource as INotifyCollectionChanged and unsubscribe if it is one. Using the grid's ItemsSource as the record of the old collection avoids adding a field. The subscribe comment needs updating too. One edge case: when Model becomes null, the old subscription probably stays in place, and that still needs a look. A test should swap Model twice and assert that the handler fires only for the current collection.